The main form has three problems. An error posted while an error box is already open is lost, because the pending message is cleared only after the box is dismissed. Pressing Enable while the refresh worker is still ending after Disable resets the buttons but still goes on to start mouse emulation. Opening the help PDF can leave the extracted file or the embedded resource stream open, especially if copying fails. Each message should show once, nothing should start in that case, and both streams should always be released.

The error check shows MsgErrorString with MessageBox.Show and then clears it. Show blocks until the user dismisses the box. If MessageBoxStatus posts a new string in the meantime, the clear that follows wipes it out unseen. I will copy the string to a local, clear the field, and then show the copy. A message posted while the box is open then survives and appears on the next pass. Only the latest string is kept, which matches the existing comment, so I only need to update that comment.

In the Enable handler, the else branch covers the refresh worker still ending after Disable. It sets every button back to the idle state, Enable on and Disable off. Control then drops through to the MouseEmul.CreateThreadOnce and restart code, so emulation starts while the UI says it is stopped. A return at the end of that branch fixes this, and a short comment will say that nothing is started there. I prefer this to moving the start code into the other branch because it is the smallest change and leaves that path as it is.

For the PDF, the FileStream is closed only on the normal path, so an exception in Read or Write leaves the file locked. I will wrap it in a using block. The explicit Close inside it is harmless. _imageStream is never closed at all, even when the file already exists and nothing is copied, so I will close it after the existence check on both paths. Tests should cover three things. A message posted while the box is open must be shown afterwards. Enable in that branch must leave the buttons as set and start nothing. Opening the PDF twice must work without the file being held open.